The blackboard code in the Spots namespace still uses the cryptic logger calls (GameContext.A(LogLevel.debug) and logger.A(...)) and casts entities through the old Animation2.Entity type. The rest of the codebase is moving entity types to the Core namespace and is switching to readable GetLogger/Log names. Once that move lands, this file will no longer build, and its code is hard to read. It should compile against the Core entity types and use the readable logging names, with the debug messages themselves unchanged.

Right now NotifyListeners logs blackboard changes through GameContext.A(LogLevel.debug), null-checks the result, and calls logger.A with the owning entity and a message. The message is "BB removed", "BB set" or "BB added", chosen by the removed flag and by whether myBlackboard already contains the key. The entity comes from casting base.C().E() to Entity. Further down, the label cleanup casts the incoming entity to Animation2.Entity before calling E() and removing it from each labeled-entity set. Both the unqualified Entity and Animation2.Entity depend on where the entity types live. Those types now sit in Core, and the logging API uses GetLogger and Log.

To keep the file small, I add using aliases that map Entity and ComponentKey to Core, as the sibling files do. Fully qualifying every use would be noisier. Relying on a namespace import would also be riskier, because ni.game.logic.features and the other imports may still expose a type with the same short name. In the label-cleanup loop I write Core.Entity explicitly instead of Animation2.Entity, which matches how the other call sites are being rewritten. For logging I swap GameContext.A for GetLogger and logger.A for Log. I keep the null check on the logger and the message strings exactly as they are, including the null fallbacks for key and value.

This is a mechanical rename, so the behavior should stay the same. It still needs checking that the GameContext.F() guard is still right, and that no other file in Spots refers to Animation2.Entity. A useful test sets, overwrites and removes a blackboard key with debug logging enabled and checks that the added, set and removed messages still appear. It should also confirm that removing a labeled entity still takes it out of GetLabeledEntities for each of its labels.